The sonar service no longer builds against the current IxreLix controller proxy. In that proxy the operations port, the state type naming, the sensor-type enum members and the notification message have all changed. Interrupt and port numbers are now typed enums rather than raw bytes or ints, and the ultrasonic sensor type has a different name. The service still uses the old names, a hard-coded contract URI and the old notification type, so it fails to compile. I want it brought in line with the new proxy so it builds, partners correctly and keeps reporting sonar readings as before.

Today the service declares its state as VEXSonarState and its main port as VEXSonarOperations. It partners with the controller through IxreLix.VEXOperations, using a literal contract URI string. The sonar is configured by casting HardwareIdentifier and PortIdentifier to byte, with SensorType.UltraSonic. FindSonar walks the controller's InterruptSensors looking for UltraSonic and assigns iSensor.Port straight into PortIdentifier. The selective subscription registers a persistent receiver whose handler takes IxreLix.Configure. The updated proxy exposes FENROTECOperations. It also types Interrupt as InterruptPort and Port as SensorPort, names the sensor type Sonar, and delivers sensor updates as Update messages. Every one of those call sites breaks.

The cause is purely an API shift in the partner proxy, so the fix is a mechanical alignment, not a behavioural change. I rename the state and operations types to their FENROTEC forms, and the same rename applies in the contact sensor and drive services. For the partner attribute I switch from the hard-coded URI to IxreLix.Contract.Identifier. That keeps the contract in one place and stops it drifting if the schema URI changes again. Another service in the project already points at a different year's URI, which shows how fragile literals are. For SubMgr I fully qualify Microsoft.Dss.Services.SubscriptionManager.Contract.Identifier, so the reference stays unambiguous after the contract names change.

For the numeric fields I cast to the new enum types instead of byte. The existing comment warns that the byte casts truncate silently outside 0..255. An enum cast doesn't truncate like that, but it also doesn't validate: an out-of-range int simply becomes an undefined enum value. So ValidState's 1..16 check on HardwareIdentifier is still the only guard, and PortIdentifier gets no range check of its own here. When reading back in FindSonar I cast SensorPort to int for PortIdentifier, which keeps the stored state as plain ints and leaves the config file format alone. The subscription still keys sensor.Port off HardwareIdentifier rather than PortIdentifier, as the comment says. I keep that and only add the SensorPort cast, since changing which identifier is used would change runtime behaviour and belongs in a separate change.

The notification path needs the most care. Arbiter.Receive could previously infer its type from the handler. The handler now takes IxreLix.Update, and the notification port is a multi-type PortSet. So I give Receive the explicit type argument IxreLix.Update to pick the right port, and I change the handler signature to match. If the controller still posts other message types on that port, they are probably just not received here, which matches the previous single-type receiver.

Beyond this file, the contact sensor needs TouchBumper renamed to Button and NoSensor to None, plus a SensorPort cast. The drive service needs its using alias moved inside the namespace so IxreLix resolves to the proxy. Other files change as well and still need a look for remaining references to the old names.

A test should pin down several things. The service partners with the controller under the new contract identifier. FindSonar picks up a sensor of type Sonar and records its port as the matching int, with HardwareIdentifier counted from one. Configure and subscribe requests carry the expected InterruptPort and SensorPort values. An Update notification reaches SensorNotificationHandler and changes the sonar state, and a null notify still throws ArgumentNullException.